The supplier (Dostaw) and customer (Odbior) account screens each keep two hand-written copies of the same field list. One copy is in the browse that fills the grid rows, and the other is in the edit form that loads or blanks a single record. Each copy has more than forty reads, plus a matching set of blank values. When a field is added or changed in one place and not the other, the form and the row it was opened from quietly stop agreeing. I want one definition per table of how a record is read and blanked, used by both the grid and the form.

In the Dostaw browse, ReadRecord calls ReadIdentity and then reads each field from the DataRowView into tableDostaw, from ReadSyKth through ReadAlpha_42. BlankRecord sets the matching defaults: zero for the numeric sub-values, empty strings, Dates.InitialDate for the dates and false for the Tak_Nie_P flags. The form's DataInitialize first calls tableDostaw.ResetIdentity. If it is not in create mode, or RowNumber is not 0, it returns false when DataSourcetableDostaw is null or has no such row, and otherwise reads the same fields again from ReadRow's result. In the remaining case it blanks, with what looks like the same literal list. The Odbior browse and form repeat this pattern.

The problem is purely structural. Nothing ties the two lists together. The compiler accepts a browse that reads a field the form forgets, and the failure only shows up when someone opens a record and sees a value that differs from its row. With four files and two tables, that drift is a matter of time.

I want the list to live with the browse, because that is where "the fields the rows show" is defined. I will expose it as public static Read(LannoDex.TableDostaw buffer, DataRowView cr) and Blank(LannoDex.TableDostaw buffer). The methods have to be static and take the buffer, because the form holds its own tableDostaw instance and has no browse object at hand. ReadRecord and BlankRecord then shrink to single calls on tableDostaw. I considered putting the methods on TableDostaw itself, but that type is shared, and probably other screens read different subsets, so the choice of fields belongs to this browse rather than to the table. Odbior gets the same pair in its own browse.

On the form side, the row-number and create-mode branching no longer needs to be in every form. DataInitialize becomes a ResetIdentity override that calls tableDostaw.ResetIdentity, and the shared flow of checking HasRow, calling ReadRow and then reading or blanking has to move into the form base class. I still need to check how that base class reaches the browse's static Read and Blank for the concrete table. Probably each form supplies small read and blank hooks that forward to them, and I need to confirm that these hooks and the base's ResetIdentity hook line up for both forms.

The edge cases come from the old DataInitialize and must keep behaving the same way. Create mode with RowNumber 0 blanks the buffer. A null data source or a missing row returns false without reading anything. ResetIdentity always runs first. That order matters because Blank never touches the identity, only the data fields, so a new record relies on the identity reset that comes before it. The reads should keep their present order, with ReadIdentity first, in case any later Read depends on it.

A test should open a form on a given row and check that every field in the form's buffer equals the same field after the browse reads that row, for both Dostaw and Odbior. A second test should check that create mode at row 0 gives the blank defaults with a reset identity. A third should check that an out-of-range row, or a missing data source, still makes initialization return false.